Tidy up small redundancies in the Views code. Where the blocked-period text is substituted into the missed-appointment (DNA) alert, the already-string resource values are needlessly converted again. A constructor also keeps an unused local copy of the patient number. Behavior should remain unchanged.

When a patient has a DNA block, the alert text is built by replacing [ApptDate] with DNAInfo.MessageMj. It then replaces [BlockedPeriod] with one of Messages.TwoMonths, Messages.ThreeMonths or Messages.OneMonth, picked by comparing DNAInfo.Message against "TwoMonths" and "ThreeMonths". Each of those resource values gets a ToString() call. These are probably generated resource string properties, so the call does nothing except add noise. If a resource ever came back null, ToString() would throw before the replace ran. I'll pass the values directly and leave the branch logic and the DisplayAlert call alone. I should still confirm the Messages members are strings, so the Replace(string, string) overload is the one used.

In another view's constructor, a local PATNO is read from App.PATNO and never used, so I'll drop it as part of the same cleanup. There is no functional change to test. A quick check that each DNA message variant still shows the right period text is enough.